The device error severity levels now carry longer, more descriptive names, and the error display model in the controls no longer compiles against them because it still switches on the old short names. Each severity should keep mapping to the same background colour and icon: white for normal operation, moccasin for subnormal, yellow for service, orange for the user-manageable warning, and red for severe. Nothing the user sees should change.

The model turns a source error's Severity into a BackgroundColor brush and an Icon bitmap loaded from a pack URI. It switches on the short names NormalOp, Subnormal, Service, Warning and Severe. The DeviceErrorSeverity enum is probably being renamed elsewhere to NormalOperation, SubNormalOperation, ServiceRecommended, UserManageableError and SevereError. Once that rename lands, these case labels will no longer resolve and the build breaks.

The fix is to rename the case labels and leave each branch body untouched. That keeps every colour and every icon path as it is, including icErrorWarning.png, which now sits under UserManageableError. I could add aliases to the enum so the old names keep compiling, but that would leave two names for each level and only postpone the cleanup, so I am updating the consumer instead. The one mapping to check with care is Warning to UserManageableError, because the name changes in meaning as well as spelling. I am assuming it is the same enum member and keeping the orange styling.

Other code probably uses these enum members too, such as other switches, XAML converters and serialized values, so I need to search for them. If severities are stored or sent by name rather than by number, the rename could break existing data, and that needs a look. A test should build a source with each severity and check the resulting BackgroundColor and icon URI. That pins down the mapping, so an accidental swap, especially for UserManageableError, is caught.